The code-list synchronisation in BaseAccess still uses the old enum names for code-list item types and box scan states. Those names are being consolidated into one shared set used across the data-access layer and the device-info library, so this file no longer builds against it. Please bring the sync code in line with the shared names. Behaviour must not change: a channel sync still pulls in the 848 inputs and relays, only fully loaded boxes are considered, and the integer values written into SQL still match what is already stored in CODELIST and BOXES.

Today the sync entry point extends the caller's SyncItems set. When it contains CodeListItemTypes.VoipChannels, it adds VoipInputs and VoipRelays, because 848 inputs and relays take their dial code from channel 0 of the same box. It then selects boxes through a BoxConditions with ScanState set to ScanStateTypes.SingleDownloadComplete and DialCodesSet. CodeList_SynchFoundItems picks a source query per item type, and the stale-row pass maps each type to a table and key column (CHANNELS/Channel, INPUTS848/InputNum, RELAYS848/RelayNum). It also embeds the loaded scan state as an integer in the EXISTS subquery. The code-update path cascades a channel-0 code change to the inputs and relays of an 848 device.

None of that logic is wrong. The problem is the names. The rest of the project is moving to one enum vocabulary: CodeListItemTypes.Channel, Input848 and Relay848 for the item types, and ScanStates.StateLoaded for a box that has finished its download. Sibling code is making the same move, for example CodeTypes.ChannelCode, ScanStates.StateRemoved and DevSuperModes.TimeBased. Once the old enums are gone, every reference here breaks the build. So I am doing a rename across each Select Case, the SyncItems expansion, both scan-state uses and the cascading UPDATE. I will not restructure anything.

I am keeping it a straight rename rather than adding aliases or a mapping layer. Old-name aliases would keep two vocabularies alive, and the surrounding code clearly wants one. A translation function between old and new enums would only add a place for values to drift. This file has no reason to know both sets.

The real risk is numeric. These enums end up in SQL as integers: CInt(ScanStates.StateLoaded) in the stale-row query, and ItemType concatenated into CODELIST conditions such as the UPDATE that touches inputs and relays. Existing databases already hold BOXES.ScanState and CODELIST.ItemType values written under the old names. I still need to confirm that Channel, Input848, Relay848, AzanModes and AzanConfig keep the old underlying values, and that StateLoaded equals the old SingleDownloadComplete. If any value differs, the sync would miss or delete rows. BoxConditions.ScanState also has to accept the new enum type, which probably means checking its property declaration.

The signature's Generic.Dictionary(Of Integer, dbDevType) becomes plain Dictionary. List(Of String) is already used unqualified in the same signature, so System.Collections.Generic must already be imported. The partial qualifier adds nothing and only looks inconsistent next to the shared types. Comments such as "voip channels" can stay, since they describe the hardware and not the enum member. Other callers of this sync, and anything that builds a SyncItems set, probably also use the old names and need the same rename.

A test should pin down that behaviour is unchanged. It should start from a database copy like the default-database fixture, with a box in the loaded scan state and dial codes set, on an 848-class device. Syncing with only Channel in the set should produce CODELIST rows for inputs and relays as well. Changing channel 0's code should update the dial code of those rows. A box that is not in the loaded state should have its stale rows left alone. A separate check that the integer values of the renamed members match the stored values would catch the drift risk directly.